When a level-end window (such as the pause window) is shown a second time, its sound is silent or too quiet. Hiding fades the audio out, and the next show plays at that faded volume. The window's sound should play at its normal volume on every show.

In BaseLevelEndWindow, Show calls _audio.Play() when an audio source is set. A comment I'm adding says Hide fades the sound out, and I still need to check exactly how that fade is done. If the fade leaves the AudioSource's volume at or near zero, nothing in Show puts it back, so every show after the first plays silently. The fix is to remember the configured volume once, at setup time, in the same method that wires the exit and restart buttons, before any fade has happened. Show then restores that value just before Play. I guard the restore with the existing null check on _audio and the capture with a new one, because windows without a source must keep working. I prefer this to resetting the volume at the end of Hide. The fade probably runs as a tween that could be cut short, and restoring on show covers that case as well. It also keeps the designer's inspector value rather than a hardcoded 1.

The test should open the pause window, close it, and open it again. It then asserts that the "Pause Window Audio" source has volume 1, which is that window's configured level, before continuing to Restart as before.